Every reel side experience in the MelriRia namespace, ReelGenieSideExperience among them, repeats the same empty or trivial implementations of the ISideExperienceOnReel members. Only HandleResultSymbol differs, and only in some classes. The duplication hides what each class actually does and must be copied into every new side experience. Each class should state only the behaviour it customises, and all of them should keep behaving exactly as they do now.

Today ReelGenieSideExperience implements ISideExperienceOnReel directly. Its one real member is HandleResultSymbol, which walks symbolData.sideExperiences and sets typedData.Symbol on the genie data it finds. All the other members are boilerplate: setCascadeSymbol, Reset, OnReelMovementStop, modifyReelBeforeAnimation and HandleStripList are empty, shouldAnimateReel returns true, and shouldRecalculateReelDefinitions returns false. The Cluedo, RaccoonHood, RewardOnTrigger, ConsecutiveWins, EnforceReelState and DragonChili reel classes carry the same block. The only reason this file imports System.Collections.Generic is the List parameters in those stubs.

I plan to add one abstract base, SideExperienceOnReelHooks, that implements the interface once with exactly these defaults as virtual members. Each class then derives from it and overrides only what it needs. Here that means HandleResultSymbol becomes a public override, the stubs go, and the using directive goes with them. I am not using default interface methods because that depends on the C# language level the project targets, which still needs a look. The base class must keep these exact defaults, true from shouldAnimateReel and false from shouldRecalculateReelDefinitions, or reel behaviour changes without anyone noticing. A test should confirm that a class with no overrides still reports those two values and that the genie symbol linking still sets Symbol.